When this tool runs under Mono, the PDFs it builds from page images come out at the wrong size. The JPEGs saved there carry no resolution, so the scaling of pixels to points has no DPI to work from, and the pages end up badly sized. Each page should instead come out at the physical size of its source page. Separately, the source's Producer value should go into the output's document metadata for that file only. Today it is set as a process-wide library setting, which affects every document the process writes afterwards.

Right now GetImage loads the saved JPEG and calls ScalePercent(72f / image.DpiX * 100f), so at 300 DPI a 2550 px page becomes 612 pt. When Mono's libgdiplus writes the JPEG it stores no DPI, so DpiX is probably 0. The division then yields infinity or a nonsense percentage. PlainWidth and PlainHeight come out wrong, and so does the page size that SetPageSize applies at the next NewPage. The caller already has the source page in hand as container.Image, and its HorizontalResolution is the DPI the page was rendered at. That is the right fallback, so I pass it into GetImage as sourceDpi and use it only when image.DpiX is not positive. I keep the JPEG's own DPI when it has one, so Windows behaviour does not change. I considered writing the resolution into the JPEG on save, but libgdiplus is exactly what drops it, so I do the fallback at load time. I only use HorizontalResolution. Height scales by the same percentage, which assumes square pixels, as the code already did.

Producer was being set through iTextSharp.text.Version.CustomizedVersion. That is static state: it leaks into every later document and is set before the Document even exists. doc.AddProducer(pdfProducer), placed next to AddCreator, puts the value in this file's info dictionary instead. The exact output may depend on the iTextSharp version, because the library may still override or append its own producer string. I need to check the resulting metadata.

A test should save a JPEG with no DPI from a 300 DPI source page, run it through GetImage, and check that a 2550 px wide page comes out 612 pt wide. It should also confirm that a JPEG which does carry a DPI keeps using its own value, and check the output's Producer field.